Several data-access methods in the vendor maintenance class take parameters with no As clause. These include most of the address and contact fields in GrabarDatosVendedor and RegrabarDatosVendedor, plus the photo and extension in RegrabarFotografia. They compile only because untyped parameters silently fall back to Object. That blocks a stricter compile setting, and a reader cannot tell whether a missing type was a choice or an oversight. I want every parameter in these signatures to state its type explicitly. Runtime behaviour and every existing call site should stay as they are.

In clsMantVendedores, GrabarDatosVendedor and RegrabarDatosVendedor declare some parameters with types: BDD, SVR, Nombre, PorcentajeDeComision, Activo, and Vendedor in the Regrabar variant. The rest have no As clause, among them Clave, Codigo, Empresa, Calle, the address pieces, Telefono, Movil, eMail, FechaDeBaja and MotivoDeBaja. RegrabarFotografia does the same with Fotografia and ExtensionDeLaFoto. VB gives an untyped parameter the type Object, so these already accept anything. Each method then builds an OleDbCommand from them, and each returns an OleDb.OleDbDataReader.

The problem is implicit typing. Under a strict setting, a parameter without an As clause is a compile error. Even without that, nothing tells a reader whether Object was meant. The other maintenance classes have the same pattern, and their comments say that parameters with no As clause are Object and that AddWithValue infers the OLE DB type from the runtime value. So Object is what the code really uses. Some callers probably pass DBNull or Nothing for optional fields such as FechaDeBaja or MotivoDeBaja, or byte arrays for Fotografia.

One option is to give each field a precise type: String for the address fields, Date for FechaDeBaja, Byte() for Fotografia. I'm not doing that. It would change how AddWithValue infers parameter types, and any caller passing DBNull.Value to mark an empty field would break, either at compile time or at runtime. Writing As Object keeps the exact semantics the compiler already applies. The only change is that the type is now stated. Tightening types can happen later, field by field, once every caller has been checked.

The edge cases are the values that rely on Object. DBNull for nullable columns, a Date or DBNull for FechaDeBaja, and binary data or DBNull for Fotografia must all still bind the way they did. Parameter order and names stay the same. That matters because the command parameters presumably line up by position with the stored procedures, so the edit touches only type annotations. Callers need no changes, because passing any value to an Object parameter is what already happens.

The same cleanup applies to the sibling classes. clsMantClientes has this pattern in ClientesSeleccionPorNombre, GrabarCliente and RegrabarDatosCliente. clsMantEmpleados has it in EmpleadosSeleccionPorNombre, GrabarEmpleado and RegrabarDatosEmpleado. The almacenes name lookup and the RegrabarAlmacen parts need it too. The rest of the project still needs a look for more untyped parameters before a strict setting can be turned on. A test should pin down that saving and re-saving a vendor with DBNull for the optional fields still works. It should also check a real date for FechaDeBaja and a photo byte array through RegrabarFotografia, and confirm the stored values match what was passed in before and after this change.